When starting log capture from the central fails, the start button can stay in a wrong state and the user gets no explanation of what went wrong. A failed start should show the error, put the button back to "Iniciar" and leave it usable. It should also not reuse a stale COM port name.

In the start handler, when serialPort1 is not open, I search COMPortInfo.GetCOMPortsInfo() for a port whose description contains "Conecta+/Modulare+" and "Log". Today porta is not cleared before that search, so a value left over from an earlier attempt can stand in for a port that no longer exists. I reset porta to an empty string first. The inner catch around opening and starting the capture is empty. The exception is swallowed, and the label and tooltip probably still say capturing has started. In that catch I restore lblBotaoStart to "Iniciar" and tooltipBotaoStart to "Começar a capturar logs da central", then show ex.Message in a ModernDialog.

The outer catch raises a growl notification. When an exception reaches it, the line that sets habilitaBotaoStart = true after the inner block is skipped, so the button can stay disabled. I set habilitaBotaoStart back to true in that catch too. I am using explicit assignments in both paths rather than a finally block, which keeps the current flow intact.

Tests should cover three cases. First, opening the port throws: the dialog appears and the label is reset. Second, an exception reaches the outer catch: the button is enabled again. Third, the device is unplugged between attempts: the old port name is not reused.